Code that works with `FilePath` has to cast it to `DiskPath` every time it needs the absolute path, the containing directory or the drive root. In the MSBuild integration class this shows up as double casts like `((DiskPath)((DiskPath) projectFilePath).Directory).AbsolutePath`, and the same pattern is spread across the component loader, reports, solution loading and build-message output. It is noisy, easy to get wrong, and an invalid cast only fails at runtime. Callers should be able to read these properties straight from a `FilePath`, with the same values they get today.

In the MSBuild integration class, every place that hands a path to MSBuild first casts a `FilePath` to `DiskPath`. This covers the `Project` constructor, both `Save` calls, the `AddItem` calls for Analyzer and Reference items, the SDK reference hint path, and the block that fills the `MSBuild*` global properties. The directory-based properties cast twice: once to reach `Directory`, and again because `Directory` comes back as a `FilePath` without `AbsolutePath`. The values themselves are correct. The casts exist only because the members live on the subtype.

The cause is that `AbsolutePath`, `Directory`, `Root` and `MakeRelativeTo` are reachable only through `DiskPath`, even though every `FilePath` this code sees is in practice a disk path. I want these members available on `FilePath` itself, and then I want to drop the casts at every call site. Keeping the casts and adding a small helper would reduce typing but keep the runtime cast, and it would scatter yet another way of getting an absolute path. Making the base type carry the members removes the casts outright, so the compiler checks these calls instead of a runtime cast.

The same pattern appears in many other places, so they all need to change together: the component load-time manipulator (`Root`, `Directory`, `AbsolutePath`), the build event logger's relative-path resolution, the `MSBuildThisFile` resolver, the `LanguageTargets` setup for csproj and vbproj, the solution loader, the HTML report, and the build-message writer that uses `MakeRelativeTo` and compares roots. Other files probably have the same casts and still need a search. Once the members are on `FilePath`, any leftover cast still compiles, so grepping for `(DiskPath)` is how I find the rest.

The null checks need care. `GetFilePathsRelativeToProjectDirectory` filters with `(DiskPath)f != null`, and its comment says entries that cannot be converted to a disk path are dropped. `writeBuildMessageToOutput` tests `(DiskPath) buildMessage.FilePath == null`. If the cast is a plain reference cast, removing it changes nothing. If `DiskPath` defines a conversion that can return null for a non-null `FilePath`, then `f != null` would let through entries that used to be dropped. I need to look at how the conversion is defined before changing these two checks, and confirm that `convertToFilePath` returns null for anything unconvertible. The `Substring(3)` in the global-properties code still assumes a three-character drive root. I am leaving that as it is, and the values passed into it should not change.

For the `Directory` member on `FilePath`, the result has to expose `AbsolutePath` and `Root` directly. That lets `projectFilePath.Directory.AbsolutePath` and `projectFileContainer.Root == buildMessage.FilePath.Root` compile without a cast. The comparison semantics of `Root` must stay the same, because the build-message link logic and `AddComponentMember` use root equality to decide whether paths share a drive.

Tests should pin down that `MSBuildProjectDirectory`, `MSBuildProjectDirectoryNoRoot`, `MSBuildProjectFullPath` and `MSBuildStartupDirectory` hold the same strings as before for a typical `C:\...` project path. They should also check that saving writes to the project's absolute path, that reference and analyzer items get the absolute reference path, and that `GetFilePathsRelativeToProjectDirectory` still drops unconvertible entries. Finally, the build-message output should still produce a relative display path and link when the drives match, and the absolute fallback when they differ.